The consignment tracking response fails entirely when one of the track entries has no track code: building the XML throws instead of returning the entry. A missing track code should just produce an empty TRACKCODE element, so the rest of the consignment's tracking history still reaches the caller.

The loop that builds each ConsignmentTrack block joins fields onto returnString. EVENTDATE, EVENTDATETIME and NEXT_LOCATION concatenate DET.ASDTDate, DET.ASDTTime and DET.tobh_code directly, but TRACKCODE calls DET.TRACK_CODE.ToString() first. TRACK_CODE is probably a string that can come back null for some rows. When it does, that call throws a NullReferenceException and the whole response is lost. Plain string concatenation already treats null as empty, so the fix is to concatenate the field directly, the same way as its neighbours. A null check or a Convert.ToString wrapper would also work, but either adds noise for no gain here. The same null-field pattern is being handled for fromAddr1 in the e-way bill import, so this is part of one sweep.

For non-null values the output should be the same as before. A test should feed a track row with a null TRACK_CODE and check two things: the response contains an empty TRACKCODE element, and the other track entries still come through.